The guider's shared state carries fields that nothing appears to use: an AO-leveled flag in the settings class, and width, height, binning and connected fields in the camera driver record that only repeat what the driver already tracks. Remove this dead state so each value has a single source.

The settings class declares AOLeveled next to InvertDECEastWest, InvertRAEastWest and Derotating. As far as I can tell it is probably never set or read in a meaningful way, though I still need to search for remaining references. The CameraDriver record has a similar problem. Fill writes width and height into both the driver's own Width and Height and into record->Width and record->Height. It also stamps BinX and BinY to 1 and Connected to true as fixed values. Those copies are never updated afterwards, so they can drift from the driver's real state.

I could keep the fields and maintain them properly. Nothing seems to consume them, though, so removing them is simpler and more honest. Fill then only sets the driver's Width and Height, PixelSizeX/PixelSizeY and CanBin.

Dropping fields changes CameraDriver's layout, and Fill works through a raw pointer. I need to check whether anything outside the C# code relies on that layout, for example interop with native code or marshalled buffers. The compiler is the main test here: any leftover use of AOLeveled or the removed record fields should fail to build. A quick runtime check should confirm that pixel size and CanBin still reach the record.